In the input manager, a few spots store a value in a temporary local only to test it or return it at once. The MOGA vertical-axis branch even sets a factor to 1 and then overwrites it with -1. Tidy these so the intent reads plainly, without changing behaviour.

The touchable-release path assigns GetButton(touchable.unityHotKey) to returnResult just to branch on its negation. The MOGA vertical-axis case declares returnFactor as 1, reassigns it to -1 with nothing in between, and multiplies MogaInput.GetAxis(inString) by it. Neither local carries anything. The float's first value is dead, and someone reading quickly could think the sign is chosen conditionally. I'll fold the button check into the if condition and multiply the axis by -1 directly. I'm keeping the comment that explains the inversion so up stays positive to match the digital JoystickUp/JoystickDown branches above. I'm also keeping the comment about paused input releasing hotkey-held touchables.

Semantics stay identical. GetButton is still called once per check. The axis result is still negated, and the default branch is unaffected. The same pattern gets cleaned up in the sound, save, social and tween classes. A test should pin that the MOGA vertical axis returns the negated raw value, and that a touchable is released when GetButton is false.